A roof that is only partly covered by something above it, such as a slab over a fifth of it, gets counted entirely as floor area. Only the covered part should become floor, so that area breakdowns reflect what is actually built over.

Right now the stack check calls CheckRoofCoverage and takes its IsCovered result. Per the comment, IsCovered is true for any coverage ratio above 0.1. When isStacked is true and the roof area exceeds MIN_AREA_THRESHOLD, the whole roof moves into floor. The partial-coverage step further on is meant to handle partial cases, but it never gets a chance, because a roof only 20% covered is already fully converted by the stack branch. The fix is to make the stack decision compare CoverageRatio against a full-coverage threshold of 0.95. I keep the later step's IsCovered test as it is, so partial cover still falls through to it. That also keeps the "never converted twice" guarantee, and its comment needs rewording to match.

A test should add a slab hovering over a fifth of Block B's roof. It should then expect floor to grow by only that fifth (1200 + 240) and roof to drop to 960, not flip entirely. The renderer should be reset first, so the coverage rays see the slab.